The Archer test scene never gives critDamageBonusRatio a real value, so the silver arrow's crit-damage bonus rests on whatever the test sets by reflection. The scene should configure the ratio itself, with 100% crit damage yielding exactly the share, and the test should use realistic percentages.

Right now SilverArrowAddsItsShareOfAttackFromASmallCriticalDamage reaches into Archer through reflection to force the private critDamageBonusRatio to 10, then sets criticalDamage to 20. So the test proves the formula only with a ratio that the scene setup never supplies. Archers built by the shared hero setup in Scenes probably get no sensible ratio at all, which leaves the bonus meaningless. I'll have the hero setup call SetSerialized on critDamageBonusRatio with 100 whenever the hero is an Archer, right after FillSkillValues. That puts the value where every scene-built archer gets it, instead of each test patching it.

The test then drops the reflection and sets criticalDamage to 200. The level-0 value of 5 times 200/100 gives 10, the same tenth of maxAttack as before, so the assertion on Mathf.Ceil(maxAttack.Max * 0.1f) stays unchanged. What it pins down is that the bonus comes from the real configured ratio of 100 and percentage-scale crit damage, not a whole copy of attack. Other tests that build archers probably need a quick check for any reliance on the old default.